In the community screen, players load in pages of 48 as the list is scrolled. When a page comes back full and the next page turns out to be empty, every player already shown disappears. This happens with the plain community list and with search results. Scrolling to the end should simply remove the loading footer and keep the players on screen.

Short rows have a related problem. When results change, for example after a filter or a search, the unused slots in a row can still show profiles from the previous results. The screen should show exactly the players in the current results.

At present, the response handlers in CommunityListViewModel treat any empty page the same way. The community path calls CommunityList.Clear() and the search path calls SearchList.Clear(), with no check of which page came back. A footer entry is appended after each full page, so with exactly 48 players the scroll to the end asks for a second page. That page is empty, and the list is wiped. The fix is to look at the page index, currentCriteria.PageIndex or searchPageIndex. An empty first page still clears the list. An empty later page only removes Singleton<FooterCellData>.Instance, so the profiles stay and the footer row goes.

The community path also computes hasMorePages from the count, as (Count - 1) % PageCount == 0. That only works when the list is exactly one or more full pages plus the footer. A list holding one profile gives 0 % 48 == 0, which claims more pages, and that single-VIP case is the one the test uses. Once an empty later page removes the footer, the count stops being a reliable signal. The code already relies on the footer being present only after a full page, so I'll test whether the last entry is a FooterCellData instead of doing arithmetic on the count. The search path sets hasMorePages from dataArray.Count == PageCount. That still holds, and I'll leave it alone.

Two display problems show up around the same flows. CommunityListCell fills only as many slots as the row's array holds, so a short row keeps stale avatars from the previous data. I'll loop over all four slots and pass null past the end of the row, which hides those slots. CommunityAvatarLoader calls ClearUI, which deactivates the whole object, and only a SetSprite with a matching id turns it back on. That also hides the child load indicator, and a loader that is inactive in the hierarchy probably cannot start its load properly. Instead, I'll cancel any running fade on playerAvatar and set the canvas group alpha to 0. If the object is active in the hierarchy, I'll call LoadImg directly. Otherwise I'll set it active and let OnEnable start the load.

The test fills the server to 48 users and makes one of them VIP. It opens the community and waits for 13 rows, which is twelve rows of four plus the footer row. It then scrolls to the bottom using the row height of 595 and the footer height of 120, waits for 12 rows, and lets half a second pass to check that the count holds at 12 and names are still shown. Next it applies the VIP filter and expects exactly one name. A non-matching search must show none, and clearing the search must bring back that single name with no stale extras. Finally, 48 "Kaan" users make a search fill exactly one page, and the same scroll check runs on the search list. I'll also extend the class summary to mention the new scenario.